First-visit tutorials only get offered to a user once, and only on the very first check. That check runs when a page asks which tutorials are pending, which can happen before the user does anything. If the page re-renders and asks again, the tutorial is already gone, even though the user never saw or started it. Resetting a tutorial, or resetting all of them, also fails to bring a first-visit tutorial back. The fix should keep offering a first-visit tutorial on every check until the user actually starts it. It should also offer it again after a reset.

Right now the first-visit trigger check reads the `first_visit_{tutorialId}` preference. If the preference is not set, the check writes it as true (also online) and returns true. So merely evaluating the trigger marks the visit. `GetPendingTutorialsAsync` calls `ShouldShowTutorialAsync` for every active tutorial, and a comment there already warns that calling it twice changes the result. A second pending check, for example from a re-render, drops the tutorial before it is ever shown. `ResetTutorialAsync` and the reset-all loop only remove `tutorial_progress_{tutorialId}`. The visit flag survives, so a reset tutorial stays hidden.

I want the check to be a pure read that returns `!hasVisited`, and I want the flag set at the point where the visit actually happens. I could set it when the tutorial completes, or when it is shown. But `StartTutorialAsync` is the one place the user has clearly engaged with it. It already saves progress there, so I'll write the flag right after `SaveProgressAsync`, before the UI is launched by type. Setting it on completion would leave a dismissed or abandoned tutorial offered forever. Both reset paths must also remove `first_visit_{tutorialId}` alongside the progress key, and the now-wrong comments in the pending loop and in reset go.

The tests need a preference service backed by an in-memory key storage, with bUnit's loose JS interop, so that both the flag and the progress really persist. One test pins that two consecutive `GetPendingTutorialsAsync` calls both include `observatory_setup`, and that it disappears after `StartTutorialAsync`. The other checks that after starting and then resetting, the tutorial is pending again. If the start path fails before setting the flag, the tutorial is probably still offered. That seems acceptable.